When a landing page resolves a shared content block, it looks for an existing item by title alone. Any content item anywhere in the CMS with the same title can be picked up. Lookups should only match items in the shared-blocks folder, so that pages do not bind to unrelated content.

Right now, when a block needs to be treated as shared, the resolver builds a ContentCriteria that filters only on ContentProperty.Title equal to contentBaseSummary.Title. It calls ContentManager.GetList and takes the first result if Count is above zero. Titles are not unique across the CMS, so a regular article or block elsewhere with the same title can win. When several items match, which one comes first is whatever order GetList returns. The fix is to add a second filter so the search is limited to the shared folder, FolderId equal to 2147483645L.

I'm adding the filter to the existing criteria rather than filtering the results afterwards. That keeps the query narrow and leaves the "first result wins" rule unchanged. I still need to check that 2147483645 really is the shared folder id everywhere the shared block gets created, and probably that the create path uses that same folder. If it doesn't, lookups will miss and keep creating duplicates. Duplicate titles inside the shared folder still resolve to the first result. The comment should say the match is now by title within the shared folder.

A test should set up two items with the same title, one inside the shared folder and one outside, and check that the item inside the shared folder is resolved. It should also check that an item that exists only outside the folder is not matched at all.